After entering the game, the main player's learned skills and skill-bar hotkeys are never filled in from the enter-game data, so the skill bar starts out empty or stale. Team updates from the server are also ignored, so the team list never reflects the current team. Both should come from the server's data at login and as it changes, so players see their real skills and team.

Today the enter-game handler sets vitality, quests and the map, then goes to the map scene. It never touches the main player's learned skills or Player.HotKey, even though the enter-game message now carries skills and hotkeys. The message table registers no handler for the team-info command, so those messages are dropped. I want to pass the skills to DataManager.SetPlayerSkills, which looks each id up in the skill table and keeps only the ids it finds. I also want to copy the hotkeys into player.HotKey. I copy rather than replace the array so its length stays as the client defines it, and I bound the copy by the shorter of the two lengths so a longer or shorter server array cannot overrun it. Null hotkeys leave the existing values alone. SetPlayerSkills already copes with null.

Registering OnTeamInfo alongside the other handlers is enough to route command 2203. One thing still needs a look: SetPlayerSkills depends on the skill table having loaded before enter-game arrives. A test should check that hotkeys of various lengths land correctly and that team info reaches TeamManager.